The engine's log classes are an inconsistent mix of spellings and overlapping categories (TRACE, ERROR, CriticalError, INFORM and others), so log output is hard to filter by category. The log classes should be cut to a small, consistently named set, and every call site should use it.

In this fieldbus code, one path drains a socket and throws the data away. It logs Strings.BytesReceivedAndDiscarded under EngineLogClass.TRACE. The catch around that receive logs Strings.SocketReceiveException with the exception message under EngineLogClass.ERROR. Other parts of the engine use still more variants: CriticalError, ExternalVariableError, INFORM, and Error combined with Critical. The enum is being reduced to fewer members, so every call site has to move to the new names or the build breaks.

I could map TRACE straight to a generic trace or info level. But this message reports raw socket traffic, so the communication class fits better, and anyone filtering for bus traffic will see it. ERROR maps directly to Error. While I am here I shorten the fully qualified Dalvato.Go.DataAcquisition.Common.TimingPolicy on SynchronizationPolicy to TimingPolicy. That is only valid if the Common namespace is imported in this file, which I still need to confirm. A test should check that the project builds and that the discarded-bytes and receive-exception messages are logged under the expected classes.